In the branch loop, the pump speed factor FV_tr is matched against flow-type enum values (nominal/variable flow) instead of the pump-speed options that cmbTipoVelocita_tr actually holds. As a result FV_tr can come out wrong. FV_tr should follow the speed type consistently, as the other distribution calculations do.

Right now the Select Case on Ramificazione.cmbTipoVelocita_tr compares the value against clTubazione.E_TIPOLOGIA_PORTATA.portata_nominale and portata_variabile. Those are flow-rate categories, not speed categories. The setting is a speed selection, so the match depends on the two enums' underlying numbers happening to line up. If they don't, FV_tr either keeps its previous value, since there is no Case Else, or lands in the wrong branch. The intended logic is simple: at constant speed FV_tr(j) is 1, and at variable speed it equals FC_aux_d_tr(j).

The other speed checks across the 11300 calculation are being moved to a single E_TipoVelocita with VelocitaCostante and VelocitaVariabile, including FV_sc, FV_Tab and FV_pr. So I use that same enum here rather than a class-nested one. The property that holds cmbTipoVelocita_tr probably also needs to be typed as E_TipoVelocita; that still needs a look. I deliberately keep the no-Case-Else behaviour. A test should set each speed type and check that FV_tr(j) becomes 1 or FC_aux_d_tr(j), and that the FV_tr log line reflects it.